On the hero profile's stats view and on the rank-up stats panel, the hero's name appears as a raw localization key rather than the translated display name. For example, Striker or Vanguard shows the untranslated string. Both screens should show the localized name the way the rest of those panels already translate their headers and labels. The hero tests should also confirm two things: that the name is right in the specific name label, and that ranking up spends the player's hero points.

In HeroStatsVH, the non-special branch of the refresh translates the name header, description header and power text through loc, but it leaves heroNameLabel.text as whatever it already holds. That is probably a key. HeroRankUpStatsHUB assigns _controller.GetHeroName(...) straight to heroName.text. That name also looks like a key rather than display text, though the other labels nearby are numbers that only call ToString() rather than going through the localization manager. So both screens show the key.

The least invasive fix is to run the existing value through the same translation the neighbouring labels in HeroStatsVH use. In HeroStatsVH that means loc.T(heroNameLabel.text). In the rank-up hub it means wrapping the GetHeroName result with RalveRen.Instance.GetLocalizationManager().T. I could change GetHeroName itself to return localized text, but other callers may depend on it returning the key, and that needs a look before touching it. Translating at the view keeps the change local.

The tests need tightening too. The profile test currently only checks that label="Striker" appears somewhere on screen. Another label could satisfy that, so I will anchor the check to heroNameLabel. The rank-up test's screen check only asserts that the HeroRankUpStatsHUB panel exists. Instead it should check that heroName reads "Vanguard", which covers both the panel and the translation. While I'm in that test, I want to pin down the economy side as well. I'll record the player's HeroPoints currency before the rank-up click and assert that it drops by exactly 200 afterwards. That assumes 200 is the cost for this rank in the test's setup, which I should confirm against the rank data.